The view designer control's code-behind no longer builds against the current designer libraries. Several calls use forms the current APIs do not accept: the horizontal mouse-wheel hookup on the surface, the repeater-problem item constructor, an ambiguous quick-actions box type, a renamed toolbox id, and fields for storyboard key frames that WPF does not generate. The shell services the control exposes also need to remove repeater notices that belong to a given state. The control should compile, resize the states-flow animations and handle repeater warnings as before, and clear a state's repeater warnings on request.

Today the control depends on a few things that the current libraries do not provide. It calls `RegisterHorizontalMouseWheel` and `UnregisterHorizontalMouseWheel` as if they were extension methods on the surface. It builds each `RepeaterStateItem` from the notice view model plus the surface services. It resolves `QuickActionsBox` by its short name, switches on `ToolboxId.Screen`, and in `StatesFlowGridSizeChanged` writes directly to fields such as `StatesFlowExpandStartWidth`, which are meant to be key frames declared inside resources. Sibling adorners and toolbars have the same resource-field problem, and there they read the storyboards out of `Resources`. I will follow that pattern here.

For the mouse wheel I will call the static helper and pass the surface explicitly. The register call keeps `handledEventsToo` set to true, and dispose still unregisters with the same handler. The quick-actions lookup is ambiguous, so I will qualify it as `Documents.Controls.QuickActionsBox`. The toolbox case becomes `ToolboxId.ScreenParts`. The existing comment says that branch returns false rather than throwing when the toolbox is already gone, and that stays the same.

The key frames are the part that needs the most care. WPF generates no fields for elements that live inside resources, so I cannot keep the named fields. I will fetch them through the storyboards instead: look up `ExpandStatesFlow` or `CollapseStatesFlow` in `this.Resources`, take child 0 as the width animation and child 1 as the height animation, then take key frame 0 as the start and key frame 1 as the end. A small local function keeps those four-level casts readable. The mapping is the same as before: expand runs from the preview size to the grid size, and collapse runs the other way. This depends on the order of children and key frames in the XAML. If someone reorders them, the result is a wrong animation or a cast failure, not a compile error. I will state that ordering in a comment next to the function. Adding x:Name-based lookups would be an alternative, but resource keys are already how the neighbouring files do it.

For repeater notices, the item constructor now takes the services and a callback. The callback opens the timeline by setting `IsTimelineOpen` on the view designer shell services, which is probably what the old view-model reference was used for. The shell services also have to remove notices for a state. To support that, I keep the notice view model that `OnLoaded`-time validation creates in a private field. The shell services' removal method forwards the id to its `RemoveItemsFromState` and does nothing when no notice was ever created. That fits the class comment, which says every member tolerates a missing view model. I still need to check that the notice view model really exposes that method with a string id. I also need to check whether dispose should drop the stored notice.

The other files change in the same spirit: aliases that resolve ambiguities, extra arguments for changed signatures, and resource-backed storyboard properties. Nothing in this control depends on them beyond the shared APIs.

A test should confirm four things. Resizing the states-flow grid writes the preview and grid sizes into the right key frames of both storyboards. Removing notices for a state is a no-op when no repeater warning exists, and it clears that state's items when one does. The repeater item's action opens the timeline. Requesting the screen-parts toolbox after dispose returns false and does not throw.